In the menu, if islands are shown again within about 0.4 seconds of being hidden, a delayed hide still fires afterward and leaves only the last-selected island visible. Opening the menu scene directly, without the boot scene, can also throw errors before the scene reloads. Both should stop.

RemoveIslandNoLastSelected starts DOVirtual.DelayedCall(0.4f, …, true) so the shrink tweens can finish before SetOnlyActiveLastSelectedIsland hides and repositions the islands. The call is fire-and-forget, so nothing can cancel it. If EnabledIslandLevel runs inside that window, it shows the islands, and then the stale callback hides them again. I'll store the returned Tween in a field and call Kill on it at the top of EnabledIslandLevel. Kill on a finished or null tween is harmless, since DOTween's Kill extension checks for null itself. Running the hide early would cut the shrink animation short, so cancelling is better than forcing completion.

In Awake, when LoadingManager.Instance is null, the code calls SceneManager.LoadScene(0) and returns before the lists are set up. Start and LateUpdate would still run against those unset lists, so I'll set enabled = false on that path. A test should show islands within 0.4s of hiding them and check that they stay visible.